The analytics handler no longer compiles. The project has moved its shared enums into myNamespace: theme values now live in a namespace-level Theme enum, and the old ThemeHandler.ThemeType nested enum is gone. The weekday reporting in AnalyticsHandler still compares GH.ThemeHandlerRef.CurrentTheme against the old nested type for every day of the week, so the build breaks. The daily analytics event has to compile again and behave as before. For each weekday it should still report the normal-theme name when the current theme is NORMAL, and the other branch when it is not.

Right now AnalyticsHandler switches on GH.currentWeekday using myNamespace.WeekDay. In every case from SUNDAY through SATURDAY it checks whether GH.ThemeHandlerRef.CurrentTheme equals ThemeHandler.ThemeType.NORMAL. If it does, it calls SendToAnalytics with nmPrefix plus the day name. Otherwise it takes an else branch whose body I'm not touching. CurrentTheme is now typed as the shared Theme enum. Other code already compares it against Theme.REALITY, for example in MentalFortitudeHandler and WorkspaceUI. So the nested ThemeHandler.ThemeType reference is what fails, most likely because that type no longer exists.

The fix is to compare against myNamespace.Theme.NORMAL in all seven cases. I'm writing it fully qualified so it matches the rest of this switch, which already spells out myNamespace.WeekDay. I considered a using directive and a bare Theme.NORMAL, which is what other files do. Qualifying keeps the change to just these comparisons and avoids depending on what this file imports. I also considered folding the seven near-identical branches into one lookup from weekday to name. That would change structure well beyond the type migration, so I'm leaving it for another time.

What I need to confirm: that myNamespace.Theme actually has a NORMAL member, and that it means the same thing the old ThemeType.NORMAL did. If the mapping differs, analytics would quietly put days under the wrong prefix instead of failing to compile. The same migration is happening elsewhere. Ending checks move to EndingTypes.NONE, weather moves to Weathers.CALM_CLEAR, and work lateness moves to WorkTimeStatus.NOT_LATE. So I should scan the rest of the project for leftover ThemeHandler.ThemeType references, and probably for other old nested enum names, before calling the build fixed. Whatever prefix the non-normal branches use stays as it is.

For verification, compiling is the first gate. After that, a test should set the theme to NORMAL and confirm that each weekday sends nmPrefix followed by that day's name. It should also set a non-NORMAL theme such as REALITY and confirm that each day takes the other branch and does not send the nm-prefixed name.